Double-clicking the main window's status bar is supposed to unlock the 高级功能 (advanced functions) tab in the navigation window. Today it does not: the button that opens that tab stays hidden, so the tab cannot be reached at all. The tab should appear in the navigation window that is already open as soon as the status bar is double-clicked. It should also be there in a navigation window that is closed and then opened again from the 显示 menu later in the session. Until this works, the advanced functions cannot be used.

Right now statusStrip1_DoubleClick only sets the private flag gj on mainform. The navigation window is a Form_dh held in ff. Its public tgj button starts hidden in the designer, and nothing ever reads gj to show it. So the double-click changes state that nothing observes. The comment on tgj_Click says as much: the tab is reachable only "once something else makes the public button visible", and nothing does.

The fix has two parts. The double-click handler should set gj and also make ff.tgj visible when ff is not null. Then the already open window updates at once. The code that builds a fresh Form_dh (setting MdiParent and main) should copy gj into tgj.Visible. That covers the case where the user closes the navigation window and 显示ToolStripMenuItem_Click makes a new one. I could instead have Form_dh ask main.gj whenever it loads, but gj is private and the window is handed main only after construction. Setting the button from mainform at the two points where the state can change keeps this in one place. The null check matters because the double-click can come when no navigation window has been built yet. The tgj_Click comment also needs rewording to say what actually reveals the button now.

The tests share one mainform across the session through ui.Main(), so any test that unlocks the tab has to undo that. A small helper can reset gj to false by reflection, hide tgj again, and click the txs button to go back to the sales tab. I'll call it from a finally block, and a Gj wrapper can use it for tests that need the advanced tab open. The main test checks that tgj starts unavailable, becomes available after the double-click, and that clicking it selects tabgj. It then closes the window, reopens it through 显示, and checks that the new window shows tgj too. That last step pins down the copy made at construction time.

A second test covers the hide, show and recreate cycle on its own. 隐藏 hides the window and 显示 shows the same instance again. Closing it leaves no Form_dh among the MdiChildren. 显示 then builds a different instance that is visible and opens on tabxs.